Several test classes each carry their own copy of the code that opens the main window after log-in, and of small helpers that set a control's text, click a button or tool strip item by field name, or add a group. The copies have already drifted: some register the window as the program's main window and some do not. One shared, consistent way of doing these things is wanted, so the tests behave alike and stay easy to maintain.

In the settings tests, StartMain calls Utils.InitValues, builds a MainForm, stores it in Launcher.Program.MainWindow, shows it and pumps events. The start test, the menu test's OpenMainForm and another test class's OpenMain do nearly the same thing but never set MainWindow. Another class keeps private Set and Click helpers, and yet another keeps its own AddGroup and a Click that tells ToolStripButton and Button apart. I want one version of each in the shared TestDb class, where Field already lives. OpenMain there should set MainWindow, since that is how Program.Main leaves things after log-in. The caller still answers the warning dialog, so the Dialogs scope stays in each test. The shared Click has to accept any ToolStripItem as well as a Button, because callers pass both kinds of item.

In this settings file the work is small. StartMain goes away and its three callers use TestDb.OpenMain instead, including the reopen after main.Close that checks the saved tool strip layout and ShowPercent. The menu tests' OpenMainForm also called TestDb.Fresh, so those tests now have to call Fresh themselves before opening. The existing tests serve as the check. They should still pass once every class opens the window the same way and MainWindow is set everywhere. It is probably worth confirming that no test depends on MainWindow staying unset.